A comparison state has two separate values for "only the source has it" (SourceOnly and New) and two for "only the target has it" (TargetOnly and Deleted). Code that checks one name misses items marked with the other, so one-sided objects and parts can be miscounted or synchronized wrongly. Each pair should mean exactly one state.

Today ComparisonState keeps SourceOnly and TargetOnly for whole objects, and New and Deleted as separate values for parts added or dropped by synchronization. They describe the same situation from two angles. The comparer's AddSourceTarget sets SourceOnly or TargetOnly. Any consumer that tests for New or Deleted never matches those entries, and the reverse also holds. I keep all four names so callers still compile. New becomes an alias of SourceOnly and Deleted an alias of TargetOnly. Their doc comments merge so they say what the synchronization does. I don't drop New and Deleted, because callers still use them and that would force every one to change at once.

The aliasing has side effects. A switch with both case SourceOnly and case New no longer compiles, so those switches have to be merged. ToString on an aliased value may return either name, so any display text built from enum names needs a look. IfNotExists gets a lower underlying number, so anything that stores the state as an integer probably needs checking. A test should pin that New equals SourceOnly and Deleted equals TargetOnly. It should also check that a source-only object from AddSourceTarget matches a check for New.